When an MCP tool in this web API rejects its own arguments by throwing, the error is treated as an unexpected internal failure, not as a meaningful error the caller can act on. Only exceptions from Beas code get that treatment today. Argument errors raised by our own tools should reach callers the same way.

Today IsThrownByBeas checks only whether the exception's Source starts with "Beas" (ordinal comparison). Translate probably uses that result to decide whether the message goes back to the client or gets replaced with something generic. Our tools validate their arguments and throw from this assembly. Those exceptions carry this assembly's name as Source, so they fail the check and their useful message is probably lost.

I'll extend the predicate to also accept an exact match of Source against typeof(McpToolExecutor).Assembly.GetName().Name. That avoids hard-coding the assembly name, which could drift on a rename. I'm not widening the prefix rule, because that could pull in unrelated libraries. One trade-off: anything this assembly throws by accident, such as a NullReferenceException, will now also pass the check. I should look at what Translate does for each exception type. The summary comment needs updating too. A test should show that an argument exception thrown from a tool here is surfaced with its message, and that an exception from a third-party source still is not.